The level-parameter class reads worse than it should. Its star-count methods take a GameSaver but call the argument a "score server", which misleads anyone reading or calling them. The score comparisons and the ToString formatting also carry noise that hides what they do. I want this class tidied so names match the types they hold and the code says plainly what it does, with no change at all to star counts or to the debug string.

Today GetStarCount_01 and GetStarCount(GameSaver) name their parameter in_ScoreServer, although the type is GameSaver and all they do is ask it for the saved score via GetScore(m_CoreParams). GetStarCount(long) compares the score against m_StarScore1, m_StarScore2 and m_StarScore3, each with an explicit (long) cast, and ToString builds an explicit object array for string.Format. None of this is wrong; it is just harder to read, and it matches the kind of cleanup going on nearby, such as clearer parameter and local names in the condition checks and the params manager.

I rename the parameter to in_ScoreSaver in both methods. Positional callers are unaffected; any caller passing it by name would break, so that still needs a quick search. The (long) casts can go because the star thresholds widen to long implicitly when compared with a long score, probably because they are int fields. The comparisons stay strictly less-than, so a score equal to a threshold still earns that star. For ToString I pass the five values straight to string.Format's params overload; the format string, the null check on m_Conditions giving 0, and the argument order stay as they are, so the output is identical.

Because behavior must not move, a test should pin GetStarCount at scores just below, equal to and above each threshold, check that GetStarCount_01 returns 0 for zero stars, and compare the ToString text for a level with and without conditions.